When a channel-name mapping such as "TF1" → "TF1 HD" is applied to the downloaded Kazer guide, it also rewrites longer names that contain it. "TF1 Séries Films" gets mangled. Only channels whose full name matches should be renamed, so the other channels keep their correct names in the final guide.

Right now the loop over the mapping entries calls sRet.Replace(o.Key, o.Value) on the whole guide text. That is a plain substring replace. A key like "TF1" therefore also matches inside "TF1 Séries Films" and turns it into "TF1 HD Séries Films". The log check uses the same substring IndexOf, so it also reports a false "mapping trouvé". The cause is that nothing ties the match to a complete name.

I want to bound the key by the surrounding markup. Searching for ">" + key + "<" and replacing it with ">" + value + "<" only hits element text that is exactly the name. It leaves attribute values and longer names alone. The log condition should use the same bounded pattern so it stays consistent. I'm keeping the existing `> 0` comparison rather than changing it, and I'm not looking further into it here.

This probably changes behaviour for keys that used to match inside attributes such as channel ids. I should check whether any shipped mapping relied on that.

A test should serve a guide that has both "TF1" and "TF1 Séries Films" and map "TF1" to "TF1 HD". It should then assert that the resulting channel list is exactly "TF1 HD" and "TF1 Séries Films".